The typed DataSet RemOrderDs is incomplete. Its row classes exist, but the DataSet body, several of its tables and the row constructors do not. The class cannot be built or filled as an IOrderDs. We need a complete, working RemOrderDs that callers can create, fill and clone like the other order datasets in this namespace.

Today this part of RemOrderDs carries the designer's class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("RemOrderDs"), HelpKeyword and GeneratedCode. RemOrderDetailsRow carries GeneratedCode and declares its own private tableRemOrderDetails field. Nothing supplies GetTypedDataSetSchema, the constructors or the table classes, so the type is unusable. I am adding another partial part of RemOrderDs. It holds the DataSet body (the table fields and properties, the explicit IOrderDs members, Clone, InitVars and InitClass), the missing tables and the row constructors, written from the columns and relations the rows use.

Because the row constructor that assigns tableRemOrderDetails moves into that part, the field has to be declared there as well. A second declaration here would clash, so I drop it from this part. Attributes such as Serializable and XmlRoot may appear only once across all partial parts. XmlSchemaProvider would also point at a method that does not exist. I therefore strip the class-level attributes here, along with the GeneratedCode claim on the row. MOProcessDCLData gets the same cleanup. Tests should check that a new RemOrderDs exposes its four tables through IOrderDs, that Clone keeps the table references, and that RemOrderDetails rows read Define36 and similar fields correctly.